Several shared enums only accept one spelling per value, but the names coming in from other places do not always match. Content type labels, load states, fade modes, gesture states, content sources and warp destinations show up under different names, in different capitals, or as values these enums cannot express yet, such as extra blocking reasons, a mouse control mode and new content sources. Parsing by name or code written against those names then fails. Every accepted name should resolve to the right existing value, and the missing values should exist, without renumbering anything already stored.

Today each of these enums has one name per value. The content type enum runs up to CustomLandingPano = 19. The load-state enum has NotLoaded through Failed = 4. The blocking flags stop at Tutorial = 1 << 3. NonVRControlMode has only GyroAndTouch and Joysticks. The source enum ends at OfflinePackage = 4. The warp destination enum ends at Undefined = 404. Anything that names a value another way, for example "Video" for VideoPano, "LOADING" in capitals, or "Delete" for Remove, has nothing to match. Enum.Parse is case-sensitive by default, so even a change in capitals fails.

Changing the existing names is not an option, because other code and serialized data depend on them. I also don't want a translation table at each parse site, because that logic would be copied around and drift. So I'll declare the extra names as aliases on the enums themselves, each set equal to an existing member (PanoImage = Pano, Completed = Loaded, horizontal = Horizontal, and so on). No stored integer changes, and every consumer sees the same mapping. The same pattern goes into the Pano enums, the download status enum and NetClient's spot type, so the whole project behaves the same way.

Not everything fits as an alias. Some names are new values. The blocking flags get new bits: Networking = 1 << 4, MultiplayerTakeover = 1 << 5 and Error = 1 << 6, plus Unlocked = 0 as the empty state. NonVRControlMode gets MouseMovement = 2. The source enum gets Live = 5, Video = 6 and RandomGenerator = 7. The new warp destinations Social, Exit, Gallery, Remote, Crossroad and Other are declared without values. In C# an unvalued member takes the previous member's value plus one, and the previous member here is StartScreen = Lobby. So their numbers depend on Lobby's value, and I need to confirm they don't land on an existing destination or on 404. The comment there says range checks over 0 to 3 count as real destinations, so anything from 4 upward falls outside that check.

Aliases have side effects I need to check. ToString on a value with several names returns one of them in an unspecified order. Any code that writes enum names to disk, logs or the network could start writing an alias, so those paths need a look. A switch cannot list an alias and its target as separate cases, because the compiler rejects duplicate case values, so existing switches must stay on the original names. Unity's inspector will show the aliases as extra dropdown entries that point to the same value. Some mappings are not obvious at a glance, such as InOut = FadeOut, Out = FadeOutThenFadeIn, and Camera as an alias of DepthMap, so I'll check each one against whoever sends those names.

The same name can appear in more than one enum. Error is now in both the load-state enum and the blocking flags, and Video is both an alias in the content type enum and a new value in the source enum. That compiles because each enum is its own scope, but code with both in scope must qualify them.

Tests should check that every alias parses to its intended value, that none of the existing members changed number, and that the new flag bits don't overlap. They should also record the actual numbers of the unvalued warp destinations, and confirm that round-tripping through serialization still gives the same integers.